The Job 56 test that clocks a farm contact in and out also writes a note in a new "Fencing" category. Adding a category now belongs to the time tracker, and this test's phone does not have it, so the category's create item is hidden and the test breaks. The note flow should be checked where the time tracker is bought, and this test should cover clocking only.

Today ClockInAndOut clocks contact 7001 in with a GPS position and checks tti_tts_id and tti_start_gps_lat. It then opens tthNote, taps rl_category, uses "menu create" to add "Fencing", picks it, saves a comment and queries TimeTrackerComment for it, and finally clocks out. The category screen's add is now tied to the time tracker, which this phone probably does not have. So "menu create" finds no item, and the rest of the note steps cannot run. I could give this fixture the time tracker, but then the test would no longer show a plain clock in and out. The tile test, TheTimeTrackerTileClocksTheSignedInUser, already has the farm licence and the time tracker bought. That makes it the natural home for the note.

I take the note steps out of ClockInAndOut and shorten its summary to "clocks in (with the GPS position) and clocks out". The clock-in asserts and the clock-out stay as they are. The tile test gets the same note steps between its clock-in and clock-out, with the comment query using contact 7002. Its summary will mention the note, and its count of ended items should still hold.